In the fraction and integer drills, pressing Enter on an empty answer leaves the question ungraded, as it should. But after that, a filled-in answer submitted with Enter no longer gets graded. Enter should keep grading until a real answer has been marked.

The Enter handlers use `han` to decide what Enter does. When `han` is True, Enter marks the question. When it is False, Enter moves focus to `Button1`, the next-question button. The comment says `han` becomes True only when a question is shown. The empty-answer branches in `Form51` and `Form61` hide `Button1`, show `Button2` and `Exit Sub`, but they leave `han` alone. The grading path probably clears `han` before it reaches those checks. If so, after an empty submit Enter only moves focus to a hidden button, and the learner's next attempt is never marked. The fix is to set `han = True` in each empty-answer branch, both the fraction one (`TextBox6`/`TextBox7`) and the integer one (`TextBox5`), and to update the comment.

The existing test drives these steps with `b2.PerformClick()`, which sidesteps `han`, so it can't catch the fault. I'll switch the empty submit and the wrong-answer submit to `Key(t6, Keys.Return)`. That assumes `TextBox6` has an Enter handler like `TextBox5`'s, which I still need to check. The test should confirm that `b2` stays visible after the empty Enter. After a wrong answer by Enter, it should confirm that `Label13` reads "1", the sheet cell turns yellow and 解き方 opens.